The count-measure query builder code no longer compiles cleanly: references written as DorlavexCube.Something can resolve to the wrong thing or be reported as ambiguous. I want every such reference to bind to the query-builder fragments' DorlavexCube without changing query behaviour, so the project builds again.

This file imports Dorlavex.Query.Dimensions, the QueryBuilder namespace and its Fragments sub-namespaces, and then refers to cube fragments through the DorlavexCube prefix. Because the file sits inside the Dorlavex namespace tree, the compiler looks up the simple name DorlavexCube through the enclosing namespaces and the imports. It probably finds another DorlavexCube symbol on the way, or more than one, so the qualified references either fail or bind to the wrong target. Several sibling files import the same Fragments namespace, and similar name clashes are being fixed nearby for Scalar, Stream and Moment.

I could spell out every use in full, but that touches many lines and hurts readability. Instead I add a using alias that maps DorlavexCube to Dorlavex.Query.QueryProcessing.CountMeasures.QueryBuilder.Fragments.DorlavexCube. This removes the ambiguity in one place and leaves the existing code unchanged. The other query-builder files that use the prefix need the same alias. There is no runtime behaviour to pin down. The check is that the solution compiles and the existing query-builder tests still produce the same SQL.